The calibration interface's pixel-to-position conversion returns a tuple named Success, Px, Py, Angle. Its input tuple is named px, py, angle. These names don't match the X/Y/U convention the robot points use elsewhere. Callers should see consistent names: the result flag as Valid, and the coordinates as X, Y, U on both input and output.

Both ConvertPixelToPosition overloads, one taking a CalibrationInfo and one taking a calibration Guid, return (bool Success, double Px, double Py, double Angle). They take a pixel tuple named (px, py, angle). The robot side, such as RPoint with X, Y, Z, U, speaks in X/Y/U. So a caller ends up mapping Px onto X and Angle onto U by hand. The lowercase input names also read oddly next to the rest. I'll rename the return elements to Valid, X, Y, U and the input elements to X, Y, U on both overloads. The element types, the robotCoord and calib/calibId parameters, and the HIWIN default stay the same, so the tuple shapes don't change.

Tuple element names are compile-time only, so this doesn't change the binary signature. Any code that reads result.Success, result.Px or result.Angle, or destructures by those names, stops compiling. The implementing class also needs the same names, or the compiler rejects the mismatch. I still need to go through the implementation and every caller in the vision and robot code. A test should convert a known pixel through a known affine matrix and assert on Valid, X, Y and U by name.